The unlock-world popup has its own hard-coded figure of 70 stars per world for the star requirement it shows. The rule that actually decides when a world unlocks probably lives in the player profile, so the popup can drift out of step and tell players the wrong number whenever that rule changes. The popup should always show the same requirement the game enforces. Some local names in the same routine are also unclear and should describe what they hold.

Right now the popup sets worldStars to 70 times MainMenuManager.instance.currentWorldNum. That value goes into the title line that contains a "*" and into starsText as "starsAmount/worldStars". PlayerProfile already has REQUIRED_STARS_PER_WORLD_AMOUNT, and that is the figure the unlock logic should share. So the fix is to compute worldStars from that constant times worldNum. I won't add a second constant or keep the literal with a comment, because either choice brings back the same drift. I still need to check that the constant's value and meaning, stars per world multiplied by world number, match how the unlock check itself uses it. Otherwise the text would agree with the constant but not with the real gate.

While I'm in this method I'll rename two locals. locateNum becomes starLineIndex, since it records which localized line held the "*". shiftKey becomes commaIndex, since it is just the IndexOf(",") result. The behaviour stays the same. If no line contains "*", starLineIndex stays 0, and star2 is positioned from titleText[0]. If there is no comma, the branch that rebuilds the title text and positions star1 is skipped. Both outcomes are the same as before.

A test should open the popup for a few world numbers and check two things. The star count in the title and the denominator in starsText should both equal PlayerProfile.REQUIRED_STARS_PER_WORLD_AMOUNT times worldNum. Star placement should be unchanged for both the "ru" and non-"ru" layouts.